The per-type hook classes in the On.* namespaces, such as On.Newtonsoft.Json.Serialization.MemoryTraceWriter, mix two things in one body: the orig_/hook_ delegate types and the events that register hooks. That makes each class long and hard to read, and it stops the delegate types and the events from being maintained separately. I want the delegate types kept apart from the events. Mod code must still be able to use the same names, such as MemoryTraceWriter.hook_Trace and orig_Trace, with the same signatures, and subscribing to Trace, GetTraceMessages, ToString or ctor must behave as it does now.

Right now the static class MemoryTraceWriter declares an orig_X/hook_X delegate pair just before each event. That covers ctor, Trace, GetTraceMessages and ToString. Each event's add and remove forward to HookEndpointManager.Add or Remove with a MethodBase looked up by reflection, typed by its hook_ delegate. Each delegate carries a doc comment and EditorBrowsable(Never). The other hook classes follow the same pattern, including SplinePath, SplineRange, QueryFilter and JsonPrimitiveContract, so this is a repeated structural issue and not something specific to this class.

Mod authors reference these delegate types by name in their handler signatures, so the names cannot change. Their nesting can't change either: hook_Trace has to stay On.Newtonsoft.Json.Serialization.MemoryTraceWriter.hook_Trace. Moving the delegates into a separate top-level class would break those references, and so would putting them in a sibling namespace. The approach that keeps every fully qualified name intact is to declare each class as static partial. The delegates then move to another part of the same class, and the events stay where they are. The events can keep naming hook_Trace unqualified because both parts are one type. I'll mark every part public static partial so the declarations stay consistent.

The delegate signatures have to move over exactly. The events bind through HookEndpointManager, which probably only works when the hook's parameters match the target with orig placed first, so any small difference would stop the detour from binding. Some cases are easy to get wrong. QueryFilter's delegates take self and expression as object, not the real type. SplineRange's delegates pass self by ref because SplineRange is a value type. JsonPrimitiveContract has an orig_cctor/hook_cctor pair that has no event next to it in the part I'm keeping. Return types like IEnumerable<string> for GetTraceMessages and string for ToString must stay as they are. The EditorBrowsable(Never) attribute has to move with each delegate, or completion will start showing these types.

Once the delegates are out of this part, its remaining using directives need a check. EditorBrowsable may no longer be referenced here, while the other part will need it, either through a using or fully qualified. The XML doc crefs on the events still point at the Newtonsoft members, so they should still resolve. Any doc comments that were only on the delegates should move with them, not be dropped.

Other files need the same treatment. Every hook class in the On.* tree that I split this way has to get the partial modifier, and each one needs a matching part that holds its delegates. If a class is marked partial but its delegate part is missing, the events will not compile because hook_* cannot be found, so the build will quickly show any class I miss. A duplicate declaration also fails to compile, so a build error will catch a delegate declared in both parts.

A test should check by reflection that, for each hook class, the nested delegate types still exist under the same names. It should confirm their Invoke signatures are unchanged, including by-ref self for struct targets and object self for QueryFilter, and that they still carry EditorBrowsableState.Never. It should also subscribe and unsubscribe a handler on a few events, for example MemoryTraceWriter.Trace and ToString. It should check that the hook runs and that orig still reaches the original body, so the events and the delegates in the other part are proven to work together.